Importing IFC with a user mapping file (ifcMap.json in the local app-data folder) has no test. When the file maps an IFC property, for example Pset_Test's Reference on IfcDuctSegment, to a property of one of our custom families, the value should land in that family. Today nothing confirms that the import does not also build the usual "Pset_Test - Reference" family, or that unmapped properties such as Width still come through as before. I want an end-to-end test that fails if mapped properties stop being routed correctly.

The import tests build a structure from extracted IFC products through IConcurrentIfcStructureBuilder inside a repository transaction. With IfcPropertiesImportMode.AllIfcProperties, each IFC property seems to become its own family named "PropertySet - Property". Nothing yet covers the user mapping file. That file decides, per IFC class, which custom family and property an IFC property should fill. If that path breaks, properties would quietly fall back to families built from the IFC data, and no test would catch it.

Timing is the tricky part. The mapping file is read when the project's mapper factory starts with the project. So I have to write ifcMap.json into the application's LocalAppDataFolder after starting the application and before calling OpenProject. I get that folder from the IApplicationInformation factory bound to the application lifetime, and create it in case it does not exist yet. The mapping targets IfcDuctSegment and maps "Mark" of family "Marks" to Pset_Test / Reference. The JSON nesting (a list of lists of family entries) has to match what the mapper reader expects. I'll copy the existing shape rather than guess a new one.

The custom family also needs a property whose value type fits the IFC value. I could try to build a text value type by hand, but that ties the test to how value types are defined. It is simpler and sturdier to import once. That run produces "Pset_Test - Reference", and I reuse its property's ValueTypeDefinitionId when I create the "Marks" family with NewCustomFamilyDescription and AddPropertyDescription. Then I import again in the same transaction, so the mapped family now exists.

To check the result, I find the duct's component through the instance whose IfcGlobalId in base64 is "1kTvXnbbzCWw8lcMd1dR4o", matched on IfcComponentGlobalId. On that component, the "Marks" family should hold "D-1" in its first property. "Pset_Test - Reference" should not appear, because the mapped property must not also produce its IFC-made family. "Pset_Test - Width" should still be there, since unmapped properties must keep their current behaviour. That last check guards against the mapping suppressing the whole property set. The test builds both structures with ConstantSet<string>.Empty and a fresh UniqueErrorsCollector, like the other imports.

Components, Families and Instances are ConstantList values. For LINQ I'll add a small helper that copies a ConstantList into a List through foreach, plus the using for the ConstantList namespace. I capture the values inside the transaction lambda and assert outside it, after checking that TryExecuteTransaction returned true. Dispose already deletes the data folder. Whether the user app-data folder needs separate cleanup is worth a look, because a leftover ifcMap.json could affect other tests.